Every job test class keeps its own private copies of the same small helpers: checking whether a path is shown, reading a label's text, signing in through the daily reward and the notices, and collecting the actions the game sends. The copies have drifted apart in name and behaviour (Shown versus Shows, UILabel-only versus falling back to SysFontText), so the same check reads differently from class to class. I want one shared set that every class uses the same way, so the home, main menu, tutorial and settings tests read like the rest and a fix lands in one place.

In this class, Shown(path) is Host.Resolve(path) != null, and Label(path) returns the text of the UILabel that GameRun.Find finds at that path. The league and team tests carry the same two helpers word for word. The mission battle tests add a Text helper for SysFontText and a Sent helper that hooks Debug.logged and keeps whatever follows "/General/". The summon shop tests spell the presence check as Shows, using Find<Transform>, and their Text tries a UILabel before falling back to SysFontText. Sign-in is written out again in each class as "wait 8", the reward button, "wait 1", closing the announcement and "wait 1". None of this is wrong, but it has been copied so many times that the copies no longer quite match.

The shared pieces belong on GameRun, which every test already uses to start, find and drive the game. I am giving it IsShown, Label, Sent, SignIn and EnterGame. Label should take a UILabel or a SysFontText, so the league test can read leagueHpLv and leagueHp through Label and no separate Text helper is needed. Here, that means deleting the local Shown and Label and calling GameRun.IsShown and GameRun.Label wherever they were used: the tab loop, the button loop, the character info checks, the potion supply checks, the tutorial step lambda and the quit prompt. The asserted values stay the same: "5300", "27/30", "30/30", "480" and the rest.

I am keeping this class's own EnterGame and not replacing it with the shared one. It signs in on "1001" with an optional data folder, which the settings test needs, and some of its callers depend on its timing. The shared EnterGame waits a second between taking the reward and closing the announcement. The local one sends both at once, and the tutorial test, for example, checks Data.isEnterGame just before and just after the announcement closes. I am updating the comment on the local EnterGame so that difference is written down and nobody merges the two later by mistake. The menu test that calls GameRun.Start directly and checks the announcement before entering the game also stays as it is, because it tests the in-between states that a helper would skip.

The main edge case is how IsShown decides that something is shown. The old Shown here went through Host.Resolve. The summon shop's Shows went through Find<Transform>. Those two probably treat inactive objects differently, and several assertions here depend on an object being gone, such as HomePageDlgPrefab after each menu button and energyAddBtn before any energy is spent. So IsShown should keep the Host.Resolve meaning these tests rely on, and I still need to confirm that Find<Transform> gives the same answer for the summon shop's uses. For Label, the UILabel case has to come first so that existing reads do not change, and the SysFontText case only applies when there is no UILabel.

Other classes change with this one. The mission battle tests drop Sent, Label and Text and open their screens through GameRun.SignIn. The league and team tests use GameRun.EnterGame when reloading and GameRun.SignIn otherwise. The summon shop tests drop SignIn, Text and Shows, along with their grid helpers Shown<T> and Cell<T>. Because a method named Shown<T> for grid data would sit next to IsShown, the presence check is better named IsShown on GameRun, which keeps the two apart.

The existing facts are the test here: every assertion in this class has to keep passing unchanged, now through the shared helpers. That shows IsShown keeps the Resolve meaning and Label still reads UILabels. The league test's leagueHpLv and leagueHp reads cover the SysFontText case.